When parsing the device list, if one device lacks a field, it silently inherits that field's value from the previous device. A malformed icon URL also throws and aborts the whole callback, so no devices are processed. Each device should be built only from its own data. A bad icon URL should just leave that device without an icon.

The XML walk keeps per-device fields in locals: model, dType, ip, devName, icon, id, dDomain, searchable, root and uploadable. When the end of a DEVICE_INFO block moves the state back to DEVICE, nothing clears these locals. So a second device with no icon URL or no root carries over the first device's value. I reset them all to their defaults (null, UNKNOWN, false) when the XML_DEVICE start element switches the state into DEVICE_INFO. Resetting at the start rather than at the closing boundary also covers the very first device, whatever the locals held before. I update the comment at the closing boundary to match.

The icon is built with new Uri(value), which throws on anything that is not an absolute URI and kills the whole callback. I switch to Uri.TryCreate with UriKind.Absolute. On failure it sets icon to null, which matches the reset default. Tests should cover two devices where the second omits a field: that field must come back as its default. They should also cover a relative or garbage icon URL: that device and the ones after it still arrive, with a null icon.